Views report page UI state to the view model with a jumble of enum values that mean the same thing: Starting/Displayable, AboutToAppear/AppearCompleted, TransitionBegan/TransitionEnded, IsReady, and so on. Anything watching page state cannot tell reliably when a page is loading and when it is visible. We want one consistent loading/visible signal from every view, including the single-page grid view.

In this grid view, the collection setter and OnGridItemsCollectionChanged both report PageUiState.Starting before the items are swapped. Once the low-priority dispatcher callback has run UpdateChildrenAccessibilityBounds, they report PageUiState.Displayable. Other views use different pairs for the same begin/end lifecycle. The page view already uses Loading and then Ready, and the scrollable grid uses None and then IsReady. Consumers of NotifyPageUiStateChanged probably have to map all these synonyms, or they miss some. I am settling on Loading before content changes and Visible after bounds are updated, so I only swap the enum values here. The ordering stays as it is: Loading fires synchronously and Visible only fires after the queued bounds update. That keeps accessibility bounds correct by the time Visible arrives. The callback still uses the null-conditional ViewModel, because the data context may be gone by the time it runs.

The enum itself has to shrink to the new set, and every view has to switch over: the dialogs, the page view, and the scrollable grid. The scrollable grid keeps a separate pair for scrolling, moving from IsChanging/IsChanged to BeginScroll/EndScroll. Any view-model code that switches on the old values still needs a look. A test should check that replacing or mutating the grid items emits Loading first and Visible only after the deferred callback. Repeated collection changes should each produce that same pair.